The COM-facing methods in this file lean on Module1 helpers whose names give no hint of what they do. Examples are afb, aeq, aes and aer. Anyone reading Search, SearchAll, the SearchBatch overloads, GetChild, CreateDatabase, the CreatePoint*Obj methods or CreatePropertySetParse has to dig into Module1 to learn that one turns an object into a string array and the others read optional bool, string or double arguments. These helpers are being given descriptive names across the codebase, and this file should use them so its argument handling reads plainly. Behavior must not change.

Each of these COM-exposed entry points takes loosely typed object arguments and hands them to a Module1 helper before calling a typed Core method or a constructor. In Search, SearchAll and the four SearchBatch variants, the fields argument goes through Module1.afb and comes back as a string[] that SearchCore, SearchAllCore or SearchBatchCore receive. In GetChild and CreatePropertySetParse, optional flags go through Module1.aeq with a default of true or false. CreateDatabase uses aeq for forceDiscover and aes for the connection and technology strings, with defaults "" and "callaren". The point factories pass each coordinate through aer with a default of 0.

There is no bug here. The trouble is that the names are opaque. The comments around these calls already explain the behavior, such as "an omitted COM argument arrives as a Missing value and is handled by that conversion". But the call sites say nothing about the return type or purpose. Module1 is getting descriptive names throughout. The related files already call Error, ReadCurve, GetPoint, GetPoint3, GetPoint4, ToPoint, ToPoint3, ToPointArray, ToDoubleArray and GetValueSize. This file has to follow so it compiles against the renamed helpers.

The mapping follows from the types and defaults. afb gives back a string[] for fields, so it becomes ToStringArray, in the same style as ToPointArray and ToDoubleArray. aeq takes an object plus a bool default and returns bool, so it becomes GetArgumentBool. aes takes an object plus a string default, so it becomes GetArgumentString. aer takes an object plus a numeric default and feeds double-coordinate wrappers, so it becomes GetArgumentDouble. The "GetArgument" prefix marks optional-COM-argument handling. The "To" prefix marks plain conversions, which matches the names the other files already use. I could drop the Module1 helpers and inline casts, but the comment in GetChild says a Missing value needs the conversion rather than a cast. So keeping the helpers and renaming them is the right choice.

Nothing else moves. The byte-flag pattern in GetChild and CreateDatabase stays as it is. So do the argument order in GetChildCore, the defaults, the order of the option and field-name steps in the SearchBatch overloads, and the GC.KeepAlive calls. The existing comments still describe the same behavior, so they need no edits. The "keys as ValueSet" casts remain, which means a keys value that is not a ValueSet still reaches the Core methods as null, as it does today.

Beyond this file, Module1 itself has to carry the new names with identical signatures and bodies. Any other caller of afb, aeq, aes or aer elsewhere in the project probably needs the same update, which I still need to check with a project-wide search. If any COM or reflection path looks these helpers up by name, that is worth a look too, though they are probably internal.

Tests should pin down that behavior is identical. CreatePointObj with x and y omitted should yield a point at 0,0. CreateDatabase with its optional arguments omitted should match the parameterless overload, using technology "callaren", an empty connection and forceDiscover true. GetChild with both flags omitted should pass true for both. CreatePropertySetParse without strict should keep unparseable values as strings. Search and SearchBatch should accept the same field inputs as before, including whatever COM arrays the conversion already handles.